The workspace renderer now estimates execution time per rendered element and keeps statistics per scan controller. JobStatistics only holds per-job-element statistics. It cannot record which render elements have been counted, or how far the time estimation has come. Renders need to be able to start and update these statistics so the workspace can show estimation progress.

Today JobStatistics only collects JobElementStatistics, a count of them, and speed settings such as EndlessMotfBeltSpeed. The new workspace code creates these statistics per scan controller and feeds them the JobElementExecutionStatus of each processed holder. It does this in RemoveAndAddExecutionStatus, where it calls new JobStatistics().Update(executionStatus) and stores the result in ExecutionTimeMap. So the class needs a parameterless constructor, an Update that returns the instance for chaining, and a state property. I also want a constructor that seeds the statistics with the first ElementStatistics of a render generation and keeps a list of them.

The state is an ExecutionTimeState with a private setter, defaulting to Inactive. When seeding from ElementStatistics, I take the minimum over ElementStatisticsMap.Values so the least advanced holder decides the state. I use DefaultIfEmpty(Inactive) so an empty map does not throw. Update simply adopts the incoming status's state. It does not merge with earlier states, which is probably fine while each status replaces the previous entry, but it is worth checking. Tests should pin down the empty-map default, the minimum on a mixed map, and that Update returns the same instance with the new state.